The identity mapping code and the interfaces around it are hard to read. The mapper methods name their response parameter `c`. Several interface parameter names do not match what the values are: `csr` and `token` are used where a code or correlation id is passed. Enum conversions between the CLI and domain agent types go through a redundant `byte` step. `StringHelper.AddCharSeparator` uses one-letter parameters. I want names that say what each value is, and conversions that state their intent directly, with no change to mapping behaviour. This matters because misleading names in the registration flow invite wrong arguments.

Today `VmelIdentityMappers` has four mapping methods. `MapAddAgentResponse`, `MapSignAgentResponse` and `MapCompleteAgentRegistrationResponse` each take a nullable `Response<T>` called `c` and return null when `c?.Body` is null. Otherwise they copy body fields plus the envelope's `CorrelationId` into the matching internal type. `MapDeleteAgentResponse` takes a plain `Response` and copies only `CorrelationId`. The logic is fine, but `c` tells the reader nothing. That is worse in a method that reads both `c.Body.X` and `c.CorrelationId`, where the difference between the envelope and its body is the point. I'll rename the parameter to `response` in all four methods and touch no field assignments, so each output field keeps the same source.

The `AgentType` mapping casts the domain enum to `byte` and then to `Models.AgentType`. An explicit enum-to-enum cast in C# already converts through the underlying numeric value, so the intermediate `byte` adds noise. I'll cast directly. The one thing to check is the underlying types of the two enums. If both are wider than `byte` and have members above 255, the old code truncated and the new code would not. I expect the values to be small, so behaviour probably stays the same, but I'll confirm the declarations. The same cleanup applies wherever the request side builds `AgentManagement.Domain.Enums.AgentType` from a CLI value, in `VmelIdentity` and `OnPremAgentRegistrationStrategy`. Keeping the conversion style the same in both directions makes the mapping easier to audit.

The naming problem goes beyond the mappers. `IIdentity` declares `csr`, `agentId` and `token` for values that are really a code and an optional correlation id. `IAgentRegistrationStrategy` calls a correlation id `csr`. Its `CompleteAgentRegistration` takes `certificate` and `thumbprint` where a certificate serial number and a correlation id are passed. The on-prem `InstallCertificate` uses `code` and `content` instead of the interface's `certificate` and `rsaBytes`. Its doc comment also names the tuple parts differently from what they hold. I'll align these names and the XML comments with what callers pass, and check the implementations and callers of both interfaces for the same mismatch. In `VmelIdentity.RegisterAgent` I'll return the mapper result directly, since the local variable adds nothing. `StringHelper.AddCharSeparator` gets `chunkLength` and `separator`, and the redundant parentheses go. The loop, the zero-length early return and the final `TrimEnd` stay as they are.

I prefer renaming to wrapping or restructuring. The methods are short and correct, and the only defect is that they read poorly. A larger rework would mix behaviour changes into what should be a review-by-eye change. Parameter renames on interfaces can break callers that use named arguments, so I'll search for those before finishing.

Tests should pin down that the mappers still return null for a null response and for a null body. They should check that each populated field, and the envelope's `CorrelationId`, lands in the right output property. For `AgentType`, each defined member should map to the member with the same numeric value in the other enum. For `AddCharSeparator`, the documented example, ("ABCDEF", 2, ':') giving "AB:CD:EF", and the zero-length case are worth keeping as fixed expectations.